Tidy up two small spots in the Tetris control that read oddly today. When the timer interval is recalculated, a local is given a throwaway value and then overwritten straight away. In NewShape, the shared random generator is copied into a redundant alias, and the child-shape template is picked by copying the whole list into an array first. Behaviour should stay exactly the same; the code should just be plainer and skip the wasted array copy.

In the timer setup, ts is declared as 1 and then immediately reassigned to (_delay / 200) * 10, so the first value is dead. The real fallback is already the following check that sets ts to 1 when it is zero or less. Folding the declaration and the calculation into one statement changes nothing about what timer2.Interval receives, including the small-delay case where the division gives zero. In NewShape, the local r only aliases _random, so calling _random.Next directly draws the same numbers in the same order. The shape type, the template index and randx all come out exactly as before.

The one change with any substance is the template lookup. arrShape.ToArray()[selectedtype] allocates a full copy of the collection every time a piece spawns from a child template, just to read one element. Indexing arrShape directly returns the same element, and the index is safe because selectedtype is a value modulo arrShape.Count, and this branch runs only when Count is non-zero. This relies on arrShape supporting an indexer with the same ordering as ToArray. That probably holds if it is an ArrayList or List, but I still need to check its declared type. No other code has to change. A test should check that, with a seeded _random, the same shape type, colour and location come out, and that timer2.Interval is unchanged across a range of delays.